Three numeric helpers give wrong answers. Modulo with mixed-sign operands does not follow the sign of the divisor. For example, 7 mod -3 should be -2 and -7 mod 3 should be 2, but both overloads return something else. The general p-norm goes negative or NaN when the input has negative entries. Splitting a matrix at an index wrongly returns the whole matrix when the index equals the size of the other dimension. These functions need to return mathematically correct results.

In both modulo overloads, QuotientRemainder returns a tuple whose names are swapped: `quotient` holds the remainder and `remainder` holds the division quotient. The current fix-up runs only when the signs of x and y differ and the remainder is negative. It then adds Math.Abs(remainder), which is the magnitude of the division quotient, not the divisor, so the result is simply wrong. It also never handles positive x with negative y. I want floored semantics, where the result takes the sign of y. The rule is this: if the remainder is nonzero and its sign differs from y's, add y. This covers both mixed-sign cases, and it leaves exact multiples at 0. Tests should pin down 7 mod 3 = 1, -7 mod 3 = 2, 7 mod -3 = -2, -7 mod -3 = -1, and -6 mod 3 = 0, for both overloads.

In the general p-norm branch, signed values are raised to p. The existing comment already admits that odd or fractional p then gives negative sums or NaN. Taking absolute values first matches the definition of the norm. A test with [-1, -2] and p = 3 should give the cube root of 9.

In the matrix split, the early-return check `index == rows || index == cols` ignores direction. With a column split on a matrix where index equals rows but is less than cols, it returns all of src as left. Tying each comparison to its direction fixes this. && binds tighter than ||, so the combined condition groups correctly. A test should split a non-square matrix by column at index == rows and check that the right part is not empty.